In the data sheet editor, closing the form after choosing "Yes" at the save-changes prompt closes it even when the save dialog is cancelled or left empty, so unsaved entries are lost. Deleting a row with the Delete key or adding a new row also does not count as a change, so the prompt may never appear. The form should close only when the sheet was really written, and row edits should be treated as unsaved changes.

Today CreateDataSheet returns true in every path except an exception. When the user cancels the SaveFileDialog or gives no name, nothing is written but true still comes back. The closing handler stores that result in bResult after DialogResult.Yes, so the form closes anyway, which its own comment admits. On top of that, the KeyDown handler that calls mdtDatas.Rows.RemoveAt and the code that adds newRow to mdtDatas never set IsModified. Those edits can therefore probably slip past the DlgSaveChanges prompt altogether.

I plan to keep a local bSaved flag in CreateDataSheet, starting at false. It becomes true only right after XMLDoc.Save succeeds, and that is also where I clear IsModified, because the data now matches the file. The method returns bSaved, so a cancelled dialog gives false and the closing logic keeps the form open. The exception path keeps returning false, and IsModified stays set if Save throws. I prefer this to re-checking the dialog result in the caller, because only CreateDataSheet knows whether the write actually happened. Both edit sites also need to set IsModified to true. I will update the summary comment and the comment in the closing handler to match.

Tests should cover four cases: cancelling the save dialog after answering Yes keeps the form open, a successful save closes it and clears IsModified, and deleting or adding a row makes the prompt appear. Any other callers of CreateDataSheet that might rely on the old always-true result still need a look.